The Builder code no longer compiles against the current core and utility APIs. Several namespaces it imports are gone, and the game-mode enum member for the main menu has a new name. The builder needs to build again, and it should still finish automatically when it is opened from the main menu.

Right now this file imports CarriedAway.Sandbox.Level, Sandbox.Tooltip, Sandbox.UI and LevelCompletion. After setup it calls Load() and then Finish() when GameModeManager.CurrentGameModeType equals GameModeType.Menu. The enum member appears to be called MainMenu now, so that comparison no longer resolves. The stale usings probably point at namespaces that were removed or that nothing here needs any more. I'm renaming the comparison rather than adding an alias on the enum, because the call site should follow the core API. I'll drop the unused usings instead of restoring empty namespaces.

Other Builder files have the same drift. They need their dead usings pruned. PositionsAroundWheel needs an extra argument. CircleAroundCentre now uses numberOfPoints in place of segments. InputManager.GetControl has renamed override flags. A test should check that entering the builder in MainMenu mode still reaches Finish() after Load().